In the player's damage calculation, the local that holds the physical damage multiplier is called `fireDamageValue`. The actual fire damage is kept in a near-identical `fireDamageValueF`. Anyone reading or editing this code can easily apply the physical modifier to fire, or the reverse, and the only guard is a comment explaining the mismatch. Please give both locals names that match what they hold. Damage results must not change: same physical and fire numbers, same modifier handling, and burning still applied under the same conditions.

In this method, a float named `fireDamageValue` starts at 1. When there is a user attack, it takes `newUserAttack.damageModifierPhysic` and falls back to 1 if that is 0. After that it is only ever used on physical damage. It multiplies `physicalDamageValue` in the non-cast branch, and it scales `cast.force` in the cast branch when `damageModifierPhysic > 0`. The real fire amount lives in a second local, `fireDamageValueF`. That local is set by forced damage of type fire, rolled from `damFire`/`damFireMax` with special fire and conversions from physical added, topped up with cast fire components, and finally used to build the fire `DamageClass` for burning.

Nothing computes wrongly today. The problem is the names. A variable called "fire damage value" that is actually a physical multiplier, sitting next to "fire damage value F" that is the fire damage, invites mistakes. The existing comment saying the local holds the physical multiplier is a sign the name has already misled someone.

The fix is a rename only. The multiplier becomes `physicDamageModifier`, which matches the `damageModifierPhysic` field it is read from. The fire amount takes the plain name `fireDamageValue`, in line with `physicalDamageValue` and `magicDamageValue` declared next to it. I considered keeping the fire local as `fireDamageValueF` and only renaming the multiplier. That would leave an odd suffix with nothing left to tell it apart from, so freeing the natural name is cleaner. I also considered moving the modifier into the physical block. I'm not doing that, because it is assigned in the user-attack preparation section and read later in both the cast and non-cast branches, so it needs its current scope.

The order of the renames matters. If I rename `fireDamageValueF` to `fireDamageValue` before the old `fireDamageValue` is renamed to `physicDamageModifier`, the two locals collide, and the compiler rejects the duplicate declaration. So I rename the modifier first, across every use: the initial declaration, the assignment and zero fallback, the non-cast multiplication, and the cast `cast.force` term. Only then do I rename the fire local. Both are method locals, so other parts of the partial class cannot reference them. I still need to look over the rest of this long method, including the parts between the blocks I'm editing, for any stray reads of either old name. I also want to confirm that no field named `physicDamageModifier` exists in another part of the class that the new local would shadow. The comments stay as they are; the one about the multiplier now just agrees with the name.

On edge cases, behaviour has to be identical. The fallback from 0 to 1 stays. The redundant `!= 0` check before multiplying stays. The cast branch still adds `cast.force * physicDamageModifier` only when `damageModifierPhysic > 0`. The fire-from-physical conversion still reads `physicalDamageValue` after the modifier and any crit. Burning is still added only when the fire value is greater than 0.

A test should pin that, for a non-cast attack with a given `damageModifierPhysic`, physical damage is scaled by it, and a modifier of 0 leaves damage unscaled. For a cast, `cast.force` should contribute scaled physical damage. Fire damage should include the `damageFireFromPhys` share of the final physical value plus `addFireDam`. A forced fire hit should produce exactly one fire `DamageClass` with the forced amount. Comparing outputs before and after for the same seeded random rolls is the most direct check.